When a dialog's scroll content holds only one child, the scroll position is computed by dividing by zero. The result is NaN or infinity on the ScrollRect, which can leave the view broken. A single-page dialog should just sit at the start position.

The method takes the ScrollRect from m_ScrollObject and counts the children of its first child, minus one. It sets horizontalNormalizedPosition to the notification index (or 0 when notifications are disabled) divided by that count. With one child the count is 0, so the float division gives NaN (0/0) or infinity (index/0). Assigning that to the ScrollRect probably corrupts the content position. The existing comment even calls this case out without handling it.

I'll guard on count > 0 and use 0f otherwise. A single child has nothing to scroll, so 0 is the natural value. It also matches what the disabled-notification path already yields. Guarding this way is better than clamping count to 1, because that would turn a nonzero index into a position at or past 1. Zero children gives count -1, which the same guard covers. A test should show that one child yields 0, and that five children with index 2 still yield 0.5.